In the ExtJS form-filter helper, the summary comment says "Gird" instead of "Grid", and the private slot-count field is spelled "Nubmer" in both its name and its doc comment. The misspellings make the code harder to read and search. Correct them without changing how filters are parsed or matched.

FormFilter copies the incoming NameValueCollection in its constructor and stores Form.Count in a private field misspelled Nubmer. GetFilter then loops i from 0 while i is less than that count, builds the key "filter[i][field]", and compares the value stored under it with the requested field. The field's doc comment repeats the misspelling, and the class summary says "Gird" where "Grid" is meant. I am renaming the field to Number and fixing both comments. That touches the declaration, the assignment in the constructor and the loop bound in GetFilter. Behaviour stays the same: the loop bound, the key format and the copy-constructor call are unchanged.

The field is private, so nothing outside this class can reference it, and renaming it inside the file is enough. Other files are changing too, so I still want a quick search for the old spelling in comments or reflection-based code, though that is probably not needed. No new test is required. Any existing test of GetFilter should pass as-is, which confirms that the filters it builds from a given form are the same as before.